The life bonus timer breaks when a player's device language or region changes. The next-bonus time is saved as text in the device's date format of the moment it is written. After a locale switch it is read back in a different format, so it can fail to load or load as the wrong time. The saved time should survive any locale change.

Today TimelyEventsManager saves nextTime with a plain DateTime.ToString() and reads it back with DateTime.Parse using the current culture, both when saving in ResetTime and when building each event from ObscuredPrefs. The code comment assumes the same culture is used on both sides, and that does not hold once the user changes region. A German-formatted date read under en-US can throw, or it can swap day and month without any error. I will pin both the write and the read to CultureInfo.InvariantCulture, including the default value built from UnbiasedTime.Instance.Now(). That way the format no longer depends on the device at all. This seems better than storing the culture name next to the value. Values already saved in an old local format are probably still at risk and need a look.

For the test, I extend the existing life-bonus audio test. It sets CurrentCulture to de-DE around TimelyEventsManager.ResetTime and switches to en-US before the game runs and restarts. After TimelyEventsManager.Initilize() the original culture is restored. The test then checks that the fill amount still reflects elapsed time after the reload.